On the over/under speed control and the configure form, a speed time of 0 makes the rpm calculation divide by zero and throw. An AC sensor at its lowest rate allows 0, so it should display 0 seconds and 0 rpm rather than crash.

Every place that turns a limit time into rpm computes one divided by the time, then multiplies by 60000. Two handlers on the TrayProgrammer control do this, and so do the over and under handlers on the configure form. A value of 0 raises DivideByZeroException, and the configure form's comment even says so. The over-speed path may multiply val by 3.15 first, but 0 stays 0. I could raise the minimum on the numeric inputs to 1 instead. But the lowest AC rate probably imposes no minimum, and SetMinTimes seems to already leave things at 0 for a zero rate, so 0 is a real value. I'll guard each division and let rpm be 0 when the time is 0, and reword the comments to match.

The test should use the AC sensor image, set the under speed to 0, and fire the over-speed KeyUp handler with a typed 0. Both labels should then read 0.000 seconds and 0.0 rpm. The existing "315~323" under-range check for 100 must still pass.